If the first attempt to connect fails because the selected serial port cannot be opened, later attempts stay tied to that first port and never get a working Modbus master, even after the user picks a different port. A failed connect should not block a retry on another port.

GetModbusMaster decides whether to build a new master by checking whether `sp` is null. It copies the caller's `sPort` into `sp` before it creates the factory and the `SerialPortAdapter` and opens the port. So if that open fails, `sp` is already set but no master exists. Every later call then skips the creation block and ignores its own `sPort`. It probably hands back a null master or keeps retrying the stale port. The guard tests a proxy for "master exists" rather than the master itself.

I'll make the check `null == _mMaster` and update the comment. I prefer this to clearing `sp` in a catch because it ties the decision to the object actually returned and covers any failure path. I still need to confirm that `_mMaster` is only assigned after the port has opened successfully. Once a master exists, later calls still ignore `sPort`, and that behaviour stays as it is. A test should pin down two cases. First, a call with a port that fails to open, followed by a call with a good port, yields a master on the second port. Second, after a successful first call, a call with a different port returns the same master.